When a push notification with a malformed payload arrives while the app is receiving it (not when the user taps it), the transaction update throws from an async void handler, which can crash the app. The receive path should tolerate bad payloads and report them, the same way the tap path already does.

Handle is an async void override that awaits UpdateTransaction directly. The doc comment on UpdateTransaction says a malformed payload throws from there and that only the tap path catches it. Because Handle is async void, an exception escaping the await has no Task to land on. It is rethrown on the synchronization context and probably takes the app down. So the receive path is the one that needs protecting.

I'll wrap the await in Handle in a try/catch and send the exception to insightsService.ReportException at Severity.Information, matching how a bad payload should be treated: worth knowing about, not fatal. I'd rather guard at the async void boundary than change Handle to return Task, because it overrides a base signature. I also won't add the catch inside UpdateTransaction, because the tap path already handles its own errors around its call to it. The doc comment then needs to say both paths catch it. A test should feed Handle a malformed notification and assert that nothing escapes and that ReportException is called once.